When Alex swims, the speed caps don't hold on the step where they are crossed. Holding up, down, or sideways lets the velocity go past the configured limit for one physics step before it gets pulled back. So Alex briefly moves faster than maxVerticalSwimmingSpeed (plus maxFloatingSpeed going up) or maxHorizontalSwimmingSpeed. This makes movement feel slightly jerky and makes the tuning values unreliable. The limits should hold on every step, with no overshoot, in all swimming directions.

In FixedUpdate-style swimming logic, ySpeed is computed as the current Rigidbody2D.velocity.y plus or minus verticalSwimmingAcceleration times Time.fixedDeltaTime. The clamp, though, checks Rigidbody2D.velocity.y, the velocity from before this step's acceleration. The horizontal clamp has the same problem with Rigidbody2D.velocity.x against maxHorizontalSwimmingSpeed, and the existing comments even say so. As a result, on the step where the old velocity is still under the limit, the new value can exceed it and still be applied. The clamp only takes effect on the next step.

The fix is to compare the freshly computed ySpeed and xSpeed against the same bounds, since those are the values that actually get assigned. The alternative is to keep testing the old velocity and pre-subtract one step's acceleration from the threshold. That is more fragile and still depends on the timestep. Clamping the value we assign is direct and matches the intent. The comments need updating too, so they no longer describe the one-step overshoot. The bounds stay as they are: upward is maxVerticalSwimmingSpeed + maxFloatingSpeed, downward is -maxVerticalSwimmingSpeed, and horizontal is symmetric.

A side effect is worth checking. Suppose Alex enters water already moving faster than the cap, for example falling quickly. The old code clamps that too, because it tested the old velocity, so snapping the speed down is not new. What the new code changes is the case where acceleration pushes Alex past the limit. A test should run fixed steps while swimming in each direction and assert that the velocity never exceeds the bounds on any step.